Module1 still uses several opaque static names that tell a reader nothing. The attach tag hwm, the fence target hwd, and the three descriptor slots ion, iom and ioj all have meaningless names. There are also several attach tags that do the same job, which makes it look as if the attach overloads behave differently when they do not. I want these statics to have names that say what they are for, and I want one attach-reference tag used everywhere. Behaviour must stay exactly the same. The point is that the code, and the comments that refer to these fields, become readable.

In this file, SetIObjectHolder, AssignServiceLocatorHolder and AssignServiceLocatorHolderAlt pass the static tag hwm to AttachIObject or AttachServiceLocator. atomic_thread_fence performs Interlocked.CompareExchange on hwd, swapping 0 for 0, and does so only for memory_order_seq_cst. The three descriptor setters store into ion, iom and ioj, and GetSerObjDescriptor returns iom. The doc comments name these fields directly, so anyone reading them has to look up what hwm or iom means.

The root problem is naming plus duplication. The field declarations already have a tag called attachReference next to bwe, hwm and djy. All of them are readonly Core.attach_ref_t, and the shared summary says they only select the attach overloads and store the pointer as it is. A readonly default-initialised tag has no state that could make one differ from another, so they are interchangeable. One choice would be to rename each of the four to something distinct. I would rather collapse them onto the existing attachReference and delete bwe, hwm and djy. That gives one tag, and the overload selection stays the same because the type is the same. AttachRefTag also exists, and I leave it alone for now, since the overlap is unclear and still needs a look.

For the other statics, I rename hwd to fenceTarget to match its existing "Full fence target" summary. ion, iom and ioj become firstDescriptor, secondDescriptor and thirdDescriptor, following the setter names SetSerObjDescriptor, SetSecondSerObjDescriptor and SetThirdSerObjDescriptor. GetSerObjDescriptor keeps returning the slot that SetSecondSerObjDescriptor fills, and the comment should keep saying that now that the names are readable. The comments on SetIObjectHolder and atomic_thread_fence need the new names as well. baseDescriptor and cachedDescriptor already read well, so they stay.

Everything else has to move with it. The declarations file changes, and so do the other uses of bwe in the service locator and allocator attach helpers and of djy in the write buffer and direct strategy helpers. I'll search the whole project for each old identifier so nothing still refers to a removed field. Because fenceTarget is passed by ref to Interlocked, it must remain a plain static int field rather than a property.

Tests should pin behaviour, not names. After an attach through each affected helper, the holder should hold the exact pointer passed in, with no reference-count change. After calling SetSecondSerObjDescriptor, GetSerObjDescriptor should return that pointer. Calling SetSerObjDescriptor or SetThirdSerObjDescriptor should not change what GetSerObjDescriptor returns. atomic_thread_fence should leave fenceTarget unchanged for every memory order. A clean build proves that no code still refers to a removed field, though it does not check the names in doc comments.